When several sites and machines share one integrated database, shift schedules interfere with each other. Marking a schedule as the default clears the default flag on every other schedule in the table, including other sites' and machines'. Looking up the current shift name reads every schedule row, not just the one in effect for this site and machine. So it can report another site's shift. When no schedule row exists at all, the lookup fails instead of giving an empty name. Shift handling should be scoped to the local site and machine.

Today the default-setting path builds an update on t_BAS_Shifts that sets IsDefault = 0 wherever [GUID] differs from the chosen ShiftGuid. Nothing else limits it. In the integrated database that table holds rows for every Corp and MachineID, so one machine saving its default wipes the default from all the others. The current-shift-name query has the same flaw. Its inner select over t_BAS_Shifts has no where clause at all. It joins every schedule, effective or not, from every site, against t_BAS_ShiftsEntryHistory by time window. Whatever row ExecuteScalar happens to return wins.

I follow the same pattern the channel code already uses. When Mtd.IntegratedDbMode is set, I append Corp = Mtd.BU_Code and MachineID = Mtd.MachineID. In local mode the table presumably holds only this machine's data, so no filter is needed there. For the lookup I also add IsEffect=1 unconditionally, because only the schedule in effect should answer "what shift is it now". In integrated mode I qualify the filter with t1 to match the inner alias. The default update gets the site and machine filter but keeps its GUID condition. I should probably check whether IsEffect is handled elsewhere, for example by clearing other rows when one becomes effective. I leave that alone here.

Narrowing the rows makes an empty result more likely. ExecuteScalar returns null then, and .ToString() throws. That lands in the catch block, whose behavior I'd rather not rely on. Convert.ToString turns null into an empty string, so callers get an empty name. A test should cover three cases. Setting a default on one machine leaves another Corp or MachineID's IsDefault untouched. The shift name comes only from this machine's effective schedule. With no matching schedule the name is empty rather than an error.